The site tests can drive the ASP.NET form pages, but not the page methods that Loyality.aspx's script calls with JSON. Gettempcode is one of them, and nothing checks that it hands out a fresh, short code on each call. Tests need to reach these methods the same way the page's script does.

Site currently wraps a browser for the site started by start.sh. Its form helper reads field names out of the page HTML and posts url-encoded content, as a WebForms postback does. Loyality.aspx's script instead posts JSON to "Loyality.aspx/Method", and the reply wraps the result in "d". On failure the reply probably carries a Message instead, so the form helper can't reach these methods. I'll add a Call(method, args) helper. It serializes the args with PostAsJsonAsync and default options, so property names such as Tablename go out exactly as typed, which is probably what the server binds on. It parses the reply as a JsonElement and returns "d", leaving conversion to each caller.

On a non-success status I throw with the server's Message. That keeps a failing test readable instead of ending in a missing-property error, though it assumes an error body is JSON with that field. This assumption still needs checking against a real failure. The test calls Gettempcode on LOYALITY_POINTS twice. It asserts the two codes differ and that the second is 1 to 10 characters long.